Loading a save made at an interim clear (the end of a theme) opens the wrong screen. It should open the current theme's prologue view so the player continues into the theme they reached. Today the theme number is counted from the story-clear view instead.

Both load paths in UISaveSlot work the same way. One is the direct load and the other is the branch that checks `IsInterimClearData`. Each one calls `CommonMethods.LoadGame` and then casts `(int)ViewType.StoryClearView + CurThemeNum - 1` to a `ViewType`. That arithmetic only works if the per-theme views sit in consecutive enum values starting at `StoryClearView`. The theme views now appear to start at `Theme01PrologueView`, so the offset lands on the wrong view. `MonthlyResultView` has the same problem with its offset from `WeekIntroView`. I am keeping the enum-offset approach rather than adding a lookup table, because the rest of the code already relies on it. I will base both UISaveSlot call sites on `Theme01PrologueView`, so theme 1 maps to it directly, and fix `MonthlyResultView` to use `Theme01PrologueView - 1 + myThemeInfo`.

The comment above the first call still names `StoryClearView` and needs a look. A test should check that loading an interim-clear slot for theme N opens the Nth prologue view through both paths. It should also cover the first and last themes, so an off-by-one is caught.